The 8400 add-in's function strategy that resets the device, loads settings and resets the CAN node does not build against the current engineering contracts. The names it uses for transfer states, the inhibit controller state and the item data type of its parameter writes do not match what those contracts define. The controller-state service it needs is also named ambiguously. Until it builds, the add-in cannot be shipped, and the new 8400 test project cannot exercise it. The strategy should build again and keep its behaviour: same steps, same writes, and the same success or failure reporting.

The strategy's Execute marks itself active and stores the message handler. It then counts the progress steps, always at least one for the inhibit, so the percentage division never divides by zero. It sets the controller to inhibit through this.ControllerState.SetControllerState, sleeps, and then runs whichever actions were chosen: the Lanrovel default setting, loading user settings, a step that ends in a two-second sleep, and the CAN node reset. Each successful action sets the state to a completed value. Two helpers build an item definition by code through the communication service, at code 2 subcode 26 and at code 2 subcode 2, and write a one to it.

The enum members it uses no longer line up with the contracts. TransferState.Active and TransferState.Completed, Model.Device.ControllerState.Inhibited and ItemDataType.G are probably not members any more. The contracts appear to offer TransferState.Running and TransferState.Successful, ControllerState.Inhibit and ItemDataType.SByte. The using for Lanrovel.Engineering.Parameter.Contracts.Strategies is probably what brings a second IControllerState into scope, which makes the property type ambiguous next to the one in Lanrovel.Engineering.Device.Contracts.Services.

I plan to rename the members to the current ones one-for-one and leave the control flow untouched. Running replaces Active at the start, and Successful replaces Completed in all four success branches. The failure branches stay as they are. For the ambiguity I could fully qualify IControllerState at every use, but a using alias that binds IControllerState to the Device.Contracts.Services type is smaller. It also matches what the test registers with the SystemManager. I drop the Parameter strategies using, since nothing else here seems to need it. That still needs a compile to confirm, because Lanrovel.Engineering.Parameter.Contracts.Services stays imported.

The data type deserves care. G was presumably a generic or unspecified type. SByte is a signed one-byte integer, which suits a command parameter that takes the value one. One helper writes the int literal 1, and the other writes (byte)0x01 into an SByte definition. I keep both values as they are. Whether the communication layer converts an int, or a byte, into an SByte item without complaint is something I still need to check in its Write implementation. Both values are within range, so the wire content should be the same.

Other parts of the solution probably have the same stale names. Those need the same treatment wherever the build flags them, including the c500 add-in and the strategy library that the new test projects load. The static SystemManager setup in the tests means they run serially. That is a test concern and does not touch this file.

A test should drive Execute with a mocked ITransferMessageHandler and the registered IControllerState mock. It should verify that SetControllerState is called with ControllerState.Inhibit for the device, and that the transfer ends in TransferState.Successful when the selected actions succeed. It should also show that a failing action leaves the state short of Successful. A further check that progress notifications reach the handler guards the step arithmetic. Without a reachable connection the code 2 writes cannot be observed directly, so the communication service would need a double for that.